The Priority "pickup by barcode" view model doesn't compile. Until it does, the Priority menu can't be offered and Claim Now can't send a pickup request. Drivers need Claim Now to send the selected trips to the server, including unknown ones added by scanning, so pickups get recorded.

The file imports Globals.Priority with an ordinary using directive, as if it were a namespace. It is probably a class whose members this view model uses, so it has to be imported with using static. Execute_ClaimNow builds the request with a bare new PickupByBarcode. This code sits inside DraviZa.Views._Customers.Priority, where a view named PickupByBarcode also lives, and the tests find it with Shell.Find<PickupByBarcode>(). Names in the enclosing namespace beat names pulled in by using directives, so the bare name binds to the view and not to the Protocol.Data.Customers.Priority request.

I could rename the view or add a using alias. Renaming would spread into the XAML, the Priority menu table and the tests. Fully qualifying the one constructor call is the smallest fix. I still need to check the rest of the file for other bare names that collide the same way. A test should sign in as Priority, scan a waiting trip and an unknown one, run ClaimNow, and check that the server records a Priority pickup whose TripIds include the unknown trip.